Across the StandardDomain Seabed impl accessors, a common pattern adds noise for no benefit. A value is assigned to a local variable and then returned on the very next line. This happens in the static Create factories and in the IS_NULL / IS_NOT_NULL branches that build query criteria. The locals name nothing useful, and they tend to trip "unnecessary assignment" style warnings. I'd like these spots to return the expression directly, so the accessors read more cleanly and consistently. Behaviour must stay exactly the same. Nothing outside the affected methods should change.

Right now MultiPhaseFlowCorrelationSeabedImplAccessor.Create builds a new accessor from dataSource, host and associationService. It stores the accessor in a local called result and returns that local. The criteria-building code further down does the same thing in its null-check branches. The HModelCalibrationOperation handling and the VModelCalibrationOperation handling each have an IS_NULL branch and an IS_NOT_NULL branch. Each branch builds an IConditional with StarfishQueryFactory.CreatePredicate and stores it in a local named criterion. The branch then returns it straight away. HModelCalibration uses the MULTIPHASEFLOWCORRELATION_MMODELCALIBRATIONFUNCTION attribute, and VModelCalibration uses MULTIPHASEFLOWCORRELATION_MMODELCALIBRATIONFUNCTION1. The attribute operand is built against table in both cases.

There is no bug here. The need is readability and consistency. A local that is written once and read once on the next line only adds a name and a line. Sibling accessors follow the same pattern under different local names (impl, predicateCondition, pred, conditional0, xrel, predicate, result). Cleaning all of them together keeps the family of accessors looking alike.

I'll return the expression directly in each of these spots: the Create factory and the four null-check branches in this file. I considered a broader rewrite of the criteria methods, for example folding IS_NULL and IS_NOT_NULL into one branch that passes the operator through. The branches already differ only by the PredicateOperator value, so that is tempting. But it changes the control flow and would ripple into the EQUAL_TO and later branches, which I am deliberately not touching here. Those later branches still assign to locals before returning. That is probably fine, since they may combine predicates, and I'd check before changing them. I'll keep this narrowly mechanical.

Edge cases are few. The call arguments, attribute constants, table reference and operator values must stay identical, so the expressions have to be moved verbatim. The return type of the enclosing criteria method must accept what CreatePredicate returns. Before, the value went through an IConditional local, so I should confirm that CreatePredicate's declared return type converts to the method's return type without that typed local. If the factory returns IConditional itself, this is trivially true. The unused metamodel local in these methods is outside the scope of this cleanup, so I'll leave it alone. The Create method is internal static. Its signature stays as is, so callers are unaffected.

The same edit goes into the sibling accessors in the namespace: ReciprocatingCompressorCurveData, the catalog-data ones, the valve accessor, the workspace-keyed one, and so on. Some of their branches use "else if" rather than a plain "if". I'll keep whichever form each file already has rather than normalising it, to avoid unrelated churn.

Tests should pin behaviour, not shape. For both MULTIPHASEFLOWCORRELATION_MMODELCALIBRATIONFUNCTION and MULTIPHASEFLOWCORRELATION_MMODELCALIBRATIONFUNCTION1, a criteria object with IS_NULL should produce a predicate on that attribute with IS_NULL, and the same should hold for IS_NOT_NULL. Create should return a non-null accessor wired to the supplied host and data source. Existing query tests for these accessors should pass unchanged.